In the ExamTimeTable page, the local variable that holds the "Degree_code" query-string value is named functionNamenew. That name suggests a function name and hides what the value is, so the branches that pick degree-type queries are hard to read and easy to misread. Rename it so the name reflects the degree code it holds. Behaviour must not change.

Right now the page reads Request.QueryString["Degree_code"] into a string called functionNamenew. It then compares it to "50" or "63", and in another branch to "8" or "64", to choose which UG/PG degree-type queries go into sqlcommand, sqlcommand1 and sqlcommand2. The "8" or "64" branch also filters on Dept_Code='38'. The name has nothing to do with a function. Anyone reading the branches has to trace back to the assignment to learn that these are degree codes from the query string. I'll rename it to querydegreecode, which says both where the value comes from and what it is.

This is a pure rename inside one method. The assignment and every comparison must use the new name, and the string literals and SQL stay exactly as they are. I need to check the rest of this method, past the two branches I'm editing, for any further use of functionNamenew and rename those too, or the build breaks. The scope is local to the method, so nothing outside it should depend on the name. I won't touch the null handling of the query string or the SQL building, so behaviour stays as it is. A test, if any, should confirm that each of the codes 50, 63, 8 and 64 still picks the same query as before.